Several gameplay scripts reach objects through redundant hops, such as asking a GameObject for its own `.gameObject` or a Transform for its own `.transform`. This clutters the code and hides what the fields really are. The excavator's sand-pickup script should read cleanly, and its behaviour must stay exactly the same.

In the sand pickup script, `sandInExcavator` is shown when the excavator's trigger touches an object tagged "sand", and `flagIsPicked` is set at the same time. It is hidden again in the drop branch, where the trailer's `sandInTrailer` entries are switched on. Both calls go through `sandInExcavator.gameObject.SetActive`. `SetActive` is what decides visibility, and `.gameObject` on a GameObject just returns the same object. So I expect the field is already a GameObject and the extra hop only adds noise. I still need to check its declaration. If it turns out to be a Component, I would have to change its type to GameObject and reassign it in the inspector, because Component has no `SetActive` and calling it directly would not compile.

The same clean-up runs through the other scripts. Redundant `.transform` hops on Transforms are dropped in the level, arrow and truck code, and `.gameObject.transform` on the level-selection buttons becomes `.transform`. A test should confirm that touching sand still shows the bucket's sand and sets `flagIsPicked`. It should also confirm that the drop still hides that sand and shows the sand in the trailer.